The PDF export keeps its own private constant for converting DIPs to PDF points. That duplicates unit knowledge that belongs in the core model, where other code can share it. The export should take its page-size and render-scale conversions from the shared core units, so there is one source of truth. The exported PDFs should look exactly as they do now.

Right now PdfExport defines a private PointsPerDip constant of 72/96. It uses it twice. The first use turns the DIP page width and height into point sizes for pdf.BeginPage. The second scales the DrawingContext in PageVisual.Render before editor.RenderPage draws the page. The project already has a Units type in RalsaTia.Core.Model, with a DipToPoints helper and a DipPerPoint value. Keeping a second copy of the ratio here risks the two drifting apart, so I'm dropping the local constant and importing the core namespace.

For the page size I'm calling Units.DipToPoints on PageWidth and PageHeight and casting the result to float, as before. For the render transform I want the same factor, points per DIP. I'll write it as 1 / Units.DipPerPoint rather than adding yet another constant. I still need to check that DipPerPoint really is 96/72, so that its reciprocal matches the old 72/96. I also need to check that DipToPoints multiplies by the same ratio, so the page box and the content scale agree. A test should export a known page size and assert that the PDF media box equals width × 0.75 and height × 0.75 in points. It should also confirm that content still fills the page without any offset or overflow.